The tower code charges diamonds using a bare numeric item id (2), both for speeding up the auto tower sweep and for buying extra tower battles. It should refer to the currency by its named item type, matching the rest of the player code. That makes the intent readable and stops the id from silently drifting.

FasterAutoTower builds its cost as an Item with id 2. It then calls Pay with a second, separately written 2 and cost.count. BuyTowerBattle passes 2 straight to Pay. The literal means diamonds, but nothing in the code says so, and in FasterAutoTower the id is written twice and could be edited apart. The same kind of literal appears elsewhere in the player partials. Diamond payments there use 2 and gold uses 1 in Pay, new Item, LevelUp and the ClickBox filter. I am replacing all of them with (int)ItemType.钻石 and (int)ItemType.金钱.

In FasterAutoTower I will pay with cost.id instead of writing the id again. That way the Item and the payment cannot disagree.

Behaviour should not change, provided the enum values really are 1 and 2. I still need to check that against the ItemType definition. A test should confirm that both tower calls still take the configured diamond amounts, and that FasterAutoTower still returns null when Tower.auto is 0 or the payment fails.